When the caller passes an empty list of not-managed UMIDs, the lookup of playlist elements fails. The query is rejected by SQL Server and the method returns NOT_OK. An empty list should mean "exclude nothing", so the method still returns the first elements on the channel instead of failing.

Right now the SQL text is built by concatenating _UmidOfNotManagedElemType straight into "ClipLouthID NOT in (...)". When that string is empty, the statement contains "NOT in ()". SQL Server rejects that syntax, and the catch block turns the failure into NOT_OK. Callers that simply have nothing to exclude therefore get an error where they should get a normal result. The existing comment already says that an empty string breaks the query.

The fix I'm choosing is to leave the NOT IN clause out entirely when the string is null or empty, using String.IsNullOrEmpty. The rest stays as it is: the @1 through @4 parameters, TOP 2, and the ORDER BY [Left] ASC. I considered two other options. Substituting a sentinel value such as NULL inside the parentheses is risky, because NOT IN with NULL returns no rows. Forcing every caller to pass a non-empty list just spreads the problem around. Null input gets the same treatment as empty. Non-empty input is still inserted verbatim, so it still has to be a valid comma-separated list. I'll update the comment to say so. A test should confirm that an empty string returns rows, ordered by [Left], without applying any exclusion, and that a non-empty list still filters those clips out.